The catch games suite covers the other catch mini-games but has no coverage for GameItemsCatch, where items fall past a catcher that the player moves with the left and right buttons. Nothing checks that moving the catcher works, that catching enough items wins, that misses cost stars up to the fail limit, or that repeated failures slow the items down. Tests for these behaviours are wanted so that regressions in the game's rules, star scoring, adaptive difficulty and spoken feedback are caught before players meet them.

The test class already has helpers for the other catch games: Bars, Child, Button, StartLevel, Tap, RunUntil, Find and AssertResult, plus a scene object and the ACCOUNT store for saved results. GameItemsCatch has no tests, so I am building a fixture in the same style. It has a PROGRESS bar and a PROGRESS-FAIL bar, an ITEMS container holding an "apple" template that gets a BoxCollider and starts high at y 300, and a CATCHER at (-100, -200) carrying GameItemsCatch_Jumper. It also needs button-left and button-right at the bottom. The level is configured to fly straight down with flyAxis (0, -1) and to need countMax 2 catches. The audio arrays and the catch and lost messages are set so that the feedback paths run.

The test engine does not simulate physics, so a catch cannot happen by itself. I add a CatchItem helper that waits until a spawned "apple(Clone)" is within 30 units of the catcher and then sends OnCollisionEnter to the catcher with a Collision built from the item's collider. This stands in for what the physics engine would report where the two meet. The other choice would be to call into the game directly, but sending the message keeps the Jumper's own collision handling in the path under test. The 30-unit proximity check keeps the catch from firing before the item has visibly arrived. For misses, MissItem only waits until the fail bar's count drops, or until MENU-FAIL shows up if the last miss ends the level.

The feedback messages are broadcast from ROOT down to the scene's objects, so I attach a small Heard component with a CatchMessage receiver to record what is said. The win test then asserts that "Caught" is heard exactly once for the whole level. That single entry is a behaviour worth pinning, since two catches should not produce two announcements. I will need to confirm that the broadcast really reaches a component on the scene object.

In the win test I tap button-right and wait 1.1 seconds. The catcher should then sit at x 0, which checks both the direction and the extent of the Jumper's move. Two catches should give 3 stars and MENU-WIN. The misses theory encodes the star rules. A level never won before allows one extra miss on top of failCountMax 3. One miss gives 2 stars, three misses give 1 star, and four misses fail. With one star already saved, three misses fail. The wins in that theory still need the catcher moved and two catches. Every row should have heard "Lost" at least once.

The difficulty test seeds the account with zero-star results to create fails in a row. It then times the second item from spawn to catch. With no prior fails the time should be 1.2 to 1.75 seconds. After three fails it should be 1.75 to 2.1 seconds, which shows the items slow down. The bounds are deliberately loose windows rather than exact times, since frame stepping makes exact values fragile. The first catch happens before timing starts, so the catcher's move is not counted.

Heard's list needs System.Collections.Generic, which the file probably already imports; I will check. Nothing outside the test file should need to change.